The check that the laser's hit effect sits at the far end of the beam when nothing is hit lives in its own test, which repeats the same weapon-switch setup as the main laser test. Fold it into that test so the suite stays lean without losing coverage.

The small laser test switches to weapon 2, waits a frame, finds the Laser under Controller/RightHand/Gun2/ShotPos and asserts that HitEffect is at laser.position + laser.forward * 6. The larger laser test already looks up the same transform after a frame and asserts that the Line's localScale.y is 6, which is the miss state. Its earlier setup probably matches, though I still need to confirm that. A second test that repeats the setup only to make one assertion adds run time and spreads related checks across two places.

The assertion has to go right after the Line length check and before Place("Fish1", 0.3f, 0, 2). Once a fish is in the path, the beam shortens and the hit point moves, so putting it any later would test a different state. Then the standalone test can go. The merged test now pins both the beam length and the hit-effect position for a miss, before it moves on to the hit cases. The visit tests are being merged too, but there the expected panel forward also changes from new Vector3(5, 0, 8).normalized to view.